Our shared libraries for archives, graphics elements, DXF, file utilities and the drawing engine (IG) now live under the TERMOLOG root namespace instead of BRALEREX. This project still references the old names and won't compile against them. It needs to point at TERMOLOG while keeping BRALEREX.Strumenti as it is.

Right now this frmMain partial imports BRALEREX.Archivi, BRALEREX.Archivi.Solare and BRALEREX.IG. Inside the solar calculation routine it also fully qualifies BRALEREX.Archivi.ElementiGrafici.Struttura twice: once for the Elemento variable and once for the ListaFinestre list. Since those types now sit under TERMOLOG, the old names no longer resolve. I'll change the imports and both qualified references to TERMOLOG. Changing only the imports would not be enough, because the fully qualified names skip the imports entirely.

I'm deliberately leaving Imports BRALEREX.Strumenti alone. Strumenti is not among the namespaces that moved, and the sibling files keep it too. The other partial files of frmMain, the ctrGenerazione and ctrRisultati controls, and frmSplash need the same rename, including any references like TERMOLOG.IG.IG.E_MODO. A project-wide search should confirm that nothing outside Strumenti still points at BRALEREX. A clean build is the real test, followed by running the solar calculation that builds ListaFinestre to check that behaviour is unchanged.